In the Record/Daily Log's delete flow, cancelling the delete-season dialog or the Yes/No/Cancel confirmation returns early. When that happens the wait cursor stays on screen and the cancelled dialog is never disposed. Cancelling should clean up as fully as completing the operation does.

Right now frmDel.Init is followed by ShowDialog. On Cancel the method returns OP_CANCELL at once, and frmDel is neither disposed nor is the cursor reset. The MessageBox branch that gets DialogResult.Cancel also returns OP_CANCELL without resetting the cursor. A modal form closed from ShowDialog is hidden, not disposed, so every cancel leaks the form's handle and resources. The cursor set earlier in the operation also probably stays on the wait cursor. That setup is not in these lines and still needs checking. The fix is to put each early return in a block that first calls frmDel.Dispose() (only in the first branch, since the MessageBox needs no disposal) and then SnapPlus.Utility.Controls.restoreDefaultCursor().

I could wrap frmDel in a using block. But frmDel is still read after the dialog, through GetDeleteSeasonResults and RemoveManure, so explicit disposal on the cancel path is the smaller and clearer change. The same leak exists for DialogDeletePlannedManureApps on its cancel path in another tab, and I am disposing that dialog too. A test should drive the cancel, then check that the dialog reports IsDisposed and that Cursor.Current is Cursors.Default afterward.